The code in the rank manager, and in nearby classes like MenuState, uses throwaway local names such as dt3, scratchValue, scratchValue2 and scratchValue3, or rip and thingies. These names say nothing about what the values hold. That makes the parsing and date logic hard to read, and it is easy to mix up fields. The mix-up risk is real here, because the rating, time and status tokens do not arrive in the order the numbering suggests. I want descriptive names throughout, with behaviour left exactly as it is.

The weekly check builds a DateTime called dt3 by subtracting mondaySubtractionTicks from dt2. That value is the start of the week, with the week taken to begin Monday 00:00:00. The method then returns whether dt1.Ticks is less than it. I am renaming dt3 to weekStart in the constructor call, the debug log and the comparison. The arithmetic and the less-than comparison stay as they are.

The parsing loop is worse. It cycles phase through 0 to 3. Phase 1 writes scratchValue, phase 2 writes scratchValue3 and phase 3 writes scratchValue2. When phase wraps back to 0, the three values go into localRatings, localTime and localStatus. So the second token is the rating, the third is the time and the fourth is the status, while the suffixes run 1, 3, 2. I am renaming them scratchRating, scratchTime and scratchStatus.

The main risk in this rename is carrying the existing mapping across wrongly. The third token must still land in localTime and the fourth in localStatus. "Tidying" the order to match the new names would change which stored field each token fills. I keep each case branch writing the same dictionary as before. The debug line already reads from the dictionaries, so it needs no change.

In MenuState I apply the same idea. The arrays rip and thingies both become fields, in ToString and in Parse. The "|" join and split, the length check against 3, and the comment about screenState stay unchanged.

Behaviour is unchanged, so a test should pin down what already happens. It should round-trip a four-token record and check that the rating, time and status each land in the right dictionary. It should also check the weekly check at a boundary just before Monday midnight and just after it.